The manual finder's stored index does not survive a reload when a section title or its text contains a semicolon: such rows should read back whole, with the same row count, and still be found by search. The WPF finder also has to start cleanly when no stored index exists yet.

After BuildIndex, BmsManualSearch.InitVars reloads the index from the stored CSV. A row whose title or body holds a semicolon probably breaks into extra fields on the way back. The reload then either drops the stored index or returns mangled rows, so a search for text like "valve;seal" loses its source. Picking a different separator would only move the problem, because manual text can contain almost any character. I would rather have fields holding the delimiter written and read back intact. The writer and the reader must change together, and older stored files need a look too.

The test puts semicolons in both the title ("Fuel; Oil") and the text ("Check the valve;seal first"). It then checks three things: indexPopulatedFromCSV is true, the row count matches the count before the reload, and the search returns "BMS-Manual.pdf|Fuel; Oil|1". A second test covers BmsManualSearchWpf.InitVars with no stored index. It should report indexPopulatedFromCSV as false and still leave uniqueTerms.csv under MExePath/Files.